In the Midetec.eCLib library, the bare name `User` is meant to mean the library's static user context. It can bind to something else or become ambiguous. Every such reference needs to resolve to `Midetec.eCLib.User` unambiguously, so ping, session and record-stamping data keep coming from the current user.

Across the library, the code reads the current session through the bare name `User`. In the ping routine it reads `User.IsSystemAdmin` and the `User.ComputerInfo` fields (ComputerName, ComputerIP, ComputerDomain, ComputerUser, eCertVersion) into the ping parameters. Elsewhere it uses `User.PK_Person`, `User.FK_Client`, `User.Sprache` and `User.FK_KonzertSaisonGuid`. How `User` resolves depends on what is in scope. A member, base-class property or imported type with the same name would probably shadow it or make the reference ambiguous, and that still needs a look. I will write `Midetec.eCLib.User` at each use so resolution no longer depends on scope.

A using-alias per file would be shorter, but it adds a name to every file. Renaming the static class would ripple through callers outside the library. Full qualification changes no behaviour. The same values flow into the ping parameters, the grid-setting admin checks, the PersonZuUser and deadline-lock rows, and the report language default. The other files with bare `User.` references need the same treatment, including the ones not yet checked. A build should pin this down, along with a check that the ping parameters still carry the static user's values.